The scene our runtime builds for the game scripts behaves differently from the real game. Prefab templates such as the collectable ring, the level-select page and the plane-select icon are live objects while they are being assembled, so their scripts start running on half-built templates. The skybox has no material, the unlit manager has no fake-lighting materials, and the loading screen slides in and out like every other screen, so a level's first screen cannot open behind it. The UI also sits under the scene root. I want templates to stay inert until they are finished, the loading screen to open and close at once, and the UI to come up in a complete state.

Right now every template here is made with a plain new GameObject, filled with components, and then handed to Engine.MakePrefab. The object is active the whole time. Each AddComponent on it can run the component's messages before later fields are wired, for example CollectableHandler before StarRigidbody is set or PlaneSelectIconDataHandler before DiscountOverlay exists. The template also stays active as a live object in the world. That is the root of the odd behaviour. Templates should be built inactive and only switched on once MakePrefab has turned them into prefabs.

I could add SetActive(false) and SetActive(true) calls at each site, but the same pattern is needed here three times and again for levels in the other builder. So I am putting two small helpers in the shared builder code: Prefab(name) creates the object inactive, and Seal(obj) calls MakePrefab, reactivates the object and returns it. RingPrefab and PageTemplate each end in a single return Seal(...), the plane icon template is assigned from Seal(...), and the level builder uses the same pair. Levels also register themselves with Resources inside Level, so the register call sits next to the object it names.

The UI root gets the same idea at a larger scale. It is currently parented under Scene, so activating Scene brings everything up together. I am taking it out from under Scene and deactivating it right after UiRoot creates it. Screens, top bar and popups are built while it is off. It then gets its own FillTree(Ui) and is activated just after the scene. That ordering matters: the UI scripts probably look up managers living under Scene when they wake, so Scene.SetActive(true) must come first. I still need to check that nothing depended on the UI being a child of Scene, for example a lookup by transform path.

The loading screen needs special handling in BuildScreens. The goal is that it opens and closes at once, so a level's first screen can open behind it while it is still showing. For ScreenNames.Loading I register the bare screen object, add a null entry to ScreenTweens so the lists stay index-aligned with ScreenObjects, record it in Panels, and skip the panel and slide tween. MenuScreenManager has to treat a null tween as "toggle immediately", and I need to confirm that before relying on it. Separately, the slide tween for the other screens gets an explicit 0.2f duration instead of whatever the Tween helper defaults to. In the loading root I am also dropping the "LoadingTitle" label.

Smaller pieces fill gaps that scripts hit at startup. The skybox MeshRenderer gets a material using the "Unlit/TextureFakeLightingSkybox" shader, since SkyboxManager probably reads or swaps that material. UnlitManager.UnlitFakeLightingMats gets one Material so its loop has something to work on. In the level-select screen I am dropping the explicit Bar.value = 0f. Setting the value here may run scrollbar logic while the UI is still being assembled, and the scrollbar's own default should be enough. This needs a look at how UIScrollBar handles value before Awake.

A test should build the scene and check a few things. No handler on the ring, page or icon templates has had its start-up messages run before sealing. The sealed templates are active prefabs. ScreenObjects and ScreenTweens have the same count, with null at the Loading index. Opening Loading shows it at once, with no delay from a tween. The UI root is not a child of Scene and is active after construction. The skybox renderer has a material. Levels can still be found in Resources under "lev_0" to "lev_39" and "lev_TRAINING".